The CRILC HTML rendering does not show non co-operative borrowers. An instance can report them as contexts on the NonCooperativeBorrowersMember of ReportingSectionAxis, carrying the borrower's PAN and name, the director's name, aggregate exposure, aggregate amount outstanding, the reason for the categorisation, the DIN and the director's master status. Today none of this reaches the rendered page, so a reviewer reading the HTML cannot see that part of the return. The page should show these borrowers as a numbered table, placed after the existing borrower and account sections and before the signatory block.

The rendering method builds three table sections on worker tasks: large borrowers, fraud accounts, and current accounts, the last only for non-NBFC filers. General info and capital funds are built on the calling thread. Each task gets its own slice of the context collection, taken with ToList before it starts. After Task.WhenAll, an append-mode StreamWriter writes general info, the sections in a fixed order, and then the signatory. Nothing selects contexts whose key names the NonCooperativeBorrower section, so their facts are dropped.

I plan to follow the existing pattern rather than fold these rows into one of the current section builders. I will filter the contexts that have exactly one explicit dimension (PropPubLstDimDom.Count == 1) and whose key contains "NonCooperativeBorrower". I will pass that list to a new CRILCHtmlRenderingSection4 on its own Task.Run and add the task to taskList. The writer then emits its result after the current-accounts block and before the signatory. The key filter matters because the other sections probably also pick one-dimension contexts. Unlike section 3, this section is not limited to non-NBFC filers, so it is written every time. That means I need to check how the builder handles an empty list, so that a return with no such borrowers does not print a stray or broken table. The doc comment on the method has to say four sections, and the ordering comment has to list the new section.

The existing test should gain one non co-operative context, keyed asof_<Date>_NonCooperativeBorrowersMember_N1, with typed PAN, name and director-name values, and facts for exposure (400000), outstanding (300000), the reason, the DIN (01234567) and the status. The test should assert the exact row: serial 1, PANN1, Acme PANN1, 4, 3, the reason, D. Director, 01234567, Active. The 4 and 3 pin down the amount scaling, which probably matches what the other sections apply. Keeping "01234567" checks that the DIN's leading zero survives. The existing checks should keep passing: the returned file name and the HtmlRendering overload.